Cancelling a sync job or skipping a relation does not behave well today. A stop during the folder listing is ignored until the listing is finished, and the run then goes on as if nothing had happened. A stop during copying throws away the results of work that was already done, so the record of that work is lost. On relations with many files, the work also takes long to start. A stop should take effect promptly and keep an accurate record: a stop before any work leaves the last run's history as it was, and a later stop records what was finished.

Right now the run lists every online root through ScanRoot, then decides each item or takes its preview, and then CarryOut does the work. Cancellation is checked only inside CarryOut's wait loop. So a cancel or skip that comes in while a large tree is being listed does nothing until the listing is over. After that the decisions still run and the work still gets queued, only to be cancelled at once. CarryOut also hands every request to QMgr at the start. When it sees the stop, it calls CancelJob, logs, and leaves the loop without draining GetCompletedFileTskReq. Every request that finished but had not yet been taken back never reaches Completed, so the run's own record of those files is wrong.

For the listing phase I'll check CancelRequested and SkipRelationId = RelationId at the top of ScanRoot, so the recursion unwinds quickly. Right after the root loop I'll check again: if there is a stop, log it and leave the Try before Decide or TakePreview run. Nothing has been done at that point, so the history of the previous run should stay exactly as it is. The log text and the reset of SkipRelationId move into a small LogStop helper, because two places need them now.

For CarryOut I could keep queuing everything up front and simply drain the completed queue after CancelJob. But with thousands of requests in QMgr, it's not clear how much finishes between the stop and the drain, and the drain could take a long time. Instead I'll keep a local Queue of waiting requests. Each pass tops up the work under way to at most QueueWindow (100). The number under way is Items.Count minus Waiting.Count minus Done. On a stop the pass queues nothing more, calls CancelJob once, waits with a zero timeout, drains whatever results are available through Completed, then logs and exits. That keeps the set of done-but-not-taken-back results small. The end test now also needs Waiting.Count = 0, because QMgr being idle no longer means all the work has been handed over.

A moved item is an edge case. Once its copy succeeds, the current code turns the source into a delete, which probably means queuing more work. During a stop that must not happen, so the move-to-delete step also requires Not Stopping. The copy then stays recorded and the source is left alone, which a later run should probably sort out. I also need to confirm that requests cancelled by CancelJob but never returned do no harm when CarryOut stops counting them.

The slow start has a separate cause. For each FileActions row, the history loop runs FileHistory.Where over the whole table, which is quadratic on big relations. Building an ILookup keyed on FileId once, before the loop, makes each lookup cheap and keeps the same rows per action.

Tests should cover several things. A skip or cancel during listing should leave the relation's last-run statistics in RelationRoots unchanged and write no file actions. A cancel partway through copying should record the files that were finished. A source that was moved should not be deleted after a stop. The time from the start line in JobLog to the first file action should stay short when there is a lot of history. The test helper also takes a relation name, so that a name containing a space can pass through the /R switch under mono, which depends on the argument parsing in the other file.